The tuition page has several related problems with year levels. The year-level picker has no "Select" choice at the top. The grade checkboxes on the add and edit forms always leave out one real year level. When a tuition record is opened, its year level is not preselected, even though the record lists its grades. And after the page finishes loading, changing the year selection does not reliably refresh the data. The picker should offer "Select" first, every real level should appear as a checkbox, and opening a record should preselect its level.

Right now the page model builds `yearLevels` straight from `AppCache.YearLevels` and uses it for both `YearLevels` and `AllYearLevels`. `AllYearLevels` is built with `Skip(1)`. The comment says this omits the first cached entry, so a real grade silently disappears from the checkbox list. The code that picks the default level already looks for the first level whose Id is not -1, and the `Skip(1)` clearly expects a placeholder at index 0. No such placeholder is ever inserted. I'll put a `YearLevelModel` with Id -1 and LevelName "Select" at position 0 of `yearLevels`. Then `Skip(1)` drops exactly the placeholder, the picker gets its "Select" entry, and the default logic still skips it. I'm keeping `Skip(1)` rather than filtering on Id -1, so the collection code stays as it is. I'll update the comment to name the placeholder.

The three handlers that open a tuition record split `tuition.RelatedGrades` on '\n'. The grades are probably stored comma-separated. A value like "Grade 1, Grade 2" then becomes one unmatched token, or tokens with stray spaces, and `FirstOrDefault` finds no level. I'll split on ',' with `RemoveEmptyEntries | TrimEntries` in all three places, so " Grade 2" still matches case-insensitively. The match runs against `YearLevels`, and the placeholder is now part of it. It can only match a grade named "Select" in any letter case, which I'll accept. I should confirm how `RelatedGrades` is written when saving, so both sides agree on the comma format.

In the `finally` block that clears `IsBusy` and hides the form, I'll set `_isInitialized = true`. The comment in the setup code says year selections made while `_isInitialized` is false start no loads of their own. I don't see where the flag gets flipped for this load path, so I'll set it once the load completes. I still need to check that this block runs only after the explicit initial balance load has been issued, so user changes after that trigger loads as intended.

Tests should check four things. `YearLevels[0]` is the placeholder with Id -1. `AllYearLevels` contains every cached level. A record whose grades read "Grade 1, Grade 2" preselects the matching level. Changing the year after initialization starts a load.